Data sent to the DALI module over the serial link gets corrupted or the frame never ends whenever a payload byte equals the frame flag or escape value. Any bytes should round-trip reliably, so memory pages and channel parameters read back exactly what was written.

The framing escapes bytes equal to MSG_FLAG or MSG_ESCAPE in Message_Write. It emits MSG_ESCAPE and then sets MSG_ESCAPE_MASK onto the byte with OR. OR cannot be undone if that bit is already set, and the receive side undoes it with `b ^= escape`, so the two sides do not match. The send routine also ends the frame through Message_Write, so the closing MSG_FLAG is itself escaped and the receiver never sees an end of frame. On the receive loop, nothing reacts to an incoming MSG_ESCAPE, so `escape` is never set to the mask.

I switch the sender to XOR so it mirrors the receiver. I write the closing flag with Message_WriteNoEsc. The checksum still goes through Message_Write, because it can collide too. When the receiver sees MSG_ESCAPE, it arms the mask and continues to the next byte. I still need to check that `escape` is cleared after one byte. A test should write a page holding 0x7E and 0x7F, probably the flag and escape values, and read it back unchanged.